On the Comms mapping page, choosing another server, database or Comms table leaves some column choices behind. The comm code, CSC, template location and template reference boxes keep their old text and their old column list, while the other Comms column boxes are emptied. A user who switches to another table can then save a mapping that points at columns from the previous table, or sees a list that does not match the table they picked. Every Comms column choice should be emptied whenever the server, database or table changes, and should then offer the new table's columns.

Three handlers reset the Comms page when something upstream changes: the server one, the database one and the table one. Each sets Text to empty and DataSource to null on a fixed set of column combos: cmb_CommsCol, cmb_CommDate, cmb_CommType, cmb_CommSourceID, cmb_CommCampaignID and cmb_CommNotes. The server and database handlers also reset cmb_CommsTable. A comment notes that a null DataSource empties Items, so the Enter handler sees Items.Count == 0 and reloads the list. cmb_CommCode, cmb_CommCSC, cmb_TemplateLocation and cmb_TemplateRef are missing from all three lists. So they never lose their text or their items, and because Items is not empty they probably never reload for the new table.

The fix is to add those four combos to each of the three reset blocks, in both the Text pass and the DataSource pass. That matches how the other combos are already handled, and it brings back the reload-on-enter behaviour the comment describes. I could fold the repeated lists into one helper or loop over a collection of combos. That would stop this kind of drift happening again, but it changes the shape of three handlers. For now I keep the existing explicit style so the change stays small and easy to review. I'm placing Code and CSC after Type, and the template boxes after CampaignID, to match the order the fields appear on the page.

Both passes matter. If I only clear the Text, the old column list stays and the Enter handler will not refill it. If I only null the DataSource, the typed or selected text might survive, depending on how the combo is bound. Other code that reads these four combos, such as validation of btn_Next_Comms or the save into Tbl_Mapping, probably already treats empty text as "not mapped", but that still needs a look.

The test should pin down the table case. Pick a column in one combo, switch cmb_CommsTable to another table such as DBO.CAMPAIGNS, and assert that every Comms combo in the test's combo set reads empty. That set should include the four new ones. Then pick a value in cmb_TemplateRef that only exists in the new table, such as "Campaign". That shows its list was reloaded from the new table rather than kept from the old one. I'll extend the existing empty-column test rather than add a new fixture, and rename it to say what it now covers.